When bulk orders are loaded from a saved file, the list of allowed types applies only to the outer stream. The nested data that each TradingObject deserializes internally is still read with no type limit. The same restriction should reach those inner streams, and cloning should keep working as it does now.

In the TradingObject deserialization constructor, the "_data" and "_tradingAccountAndDeliveryFlagDictionary" payloads are stored as MemoryStreams. Each one is read back through a fresh BinaryFormatter that has no binder. So even after the bulk-orders reader sets a KnownTypesBinder on its own formatter, whatever types are inside these nested streams are resolved without any check. The constructor has no access to the outer formatter's binder except through the StreamingContext it receives. The cleanest route is to have the outer reader pass its binder as the context's additional object, and to set the inner formatter's Binder from context.Context cast as SerializationBinder.

I use "as" rather than a hard cast. Clone and other callers pass no context object, so the binder comes out null and the default binding stays in place. For the bulk-orders caller, the known-types list probably needs to cover every type that sits inside _data and the dictionary, and that still needs a look. A test should round-trip a TradingObject through the restricted reader, check that a disallowed inner type is rejected, and check that Clone still works.